Reading a Diris pulse-input history (IInputMeterValuesHistory) goes wrong right after the meter's ring buffer wraps. When the write pointer is back at 0, the newest records sit in the last words of the buffer, but the read does not return them correctly. In addition, a chunk read that comes back empty is skipped, and the whole read is still reported as a success. A read in this state should return the newest records with their correct dates and values, and a chunk read that truly fails should make the result fail.

The history reader walks the ring buffer backwards from the write pointer, which is held in the word before the buffer. When it works out the next chunk and pointerP is 0, it sets noOfWordsToRead to pointerP, which is zero words. It does not set addrToRead in that branch, so the next chunk is read from wherever that address already points. A buffer that has just wrapped needs the walk to go on from the buffer's last words, and finalAddress is the natural address for that, so the pointerP == 0 case should set addrToRead to finalAddress as well.

The read loop also sets noError to true unconditionally, and the comment says so: chunks that return null are skipped, not treated as failures. That hides this bug and any other bad read behind a "successful" but incomplete history. I want a null chunk to stop the loop when it is not the last reading. noError then becomes true only if the buffer is non-null or the null came from the final zero-word read. I keep the isLastReading allowance because that final empty read is probably expected to return nothing, and failing on it would break normal histories. I considered skipping the zero-word read altogether, but the branch structure already relies on it, so I limit the change to the wrap case and the error flag.

The test should set up the wrapped state on the slave: pointer 0, data only in 4201 and 4202, energy counting with scale 10 and 15-minute periods, and a clock that dates the newest record. It should check that the read succeeds, that the records come back newest first at newest and newest minus 15 minutes, and that the values are 200 and 280. The assertions use LINQ, so the test file needs System.Linq.